Every caller of `LoadCustom` on the message-template collection has to supply `textFilter` and `hidePreBuilt`, even when it wants no text filtering and the pre-built templates included. That makes simple call sites noisy. Callers should be able to leave out those two trailing arguments and get the unfiltered behaviour by default.

Right now `LoadCustom` takes thirteen parameters, and all of them are required. That includes the last two: `textFilter` (a string) and `hidePreBuilt` (a bool). A caller that only cares about catalog, doc type, the "only…" switches and `messageType` still has to write out a null filter and `false`. I am making those two trailing parameters optional, defaulting to `null` and `false`. That matches the value a caller would pass to mean "no filter, don't hide pre-built". Existing calls that pass both still compile and behave the same.

I prefer optional parameters to a new overload because they keep a single method body and don't multiply signatures. It works here because both parameters are already last. The method body is unchanged, so it probably already treats a null `textFilter` as "no filter", but I should check that before relying on it. Other call sites, such as the mail action that builds template lists, can drop the trailing arguments. A test should pin down that omitting them returns the same set as explicitly passing `null` and `false`.